The parser for this data block reads the schedule time, Tau, TU, the active flag and the status text one byte too late. As a result, those values come out wrong, and the 30-byte status string is shifted. Field offsets should line up with the sender's layout, so that schedule time starts at +156 and the text occupies +169 to +198.

Right now, after reading bAutoTemplate and bTemplateNo, the parser does an extra index++ that is marked as an alignment pad and flagged "DO NOT REMOVE". The comment says the schedule time then sits at +157. But the index is already at +156 at that point, and 156 is a multiple of 4. So the pad does not align anything. It pushes dwTimeScheduleChanged, the Tau and fActTU floats, bBBactiv, and the BlockCopy of szBBStatusStr each one byte past where the sender puts them. My fix is to drop the pad and rewrite the comments to give +156, +160, +164 and +168 for the active flag, with the text at +169 to +198. I could have kept the pad and offset the sender side instead, but the packing on this side is the part that is wrong.

Dropping the byte also means a buffer one byte shorter now parses without BlockCopy throwing. The serializer or sender and the buffer-size checks probably deserve a look to confirm they agree. A test should build a buffer with known values at these offsets and check that every field round-trips, the status text included.